The trailer image category entity is out of step with the rest of the generated entity classes. Its Images setter and its ImagesAdd and ImagesRemove methods still pass the maintenance-mode names Replace, AddOnly and RemoveOnly, but the other entity classes use Set, Add and Remove. Its schema lookups also call GetRFLClassSchema with no argument. The category class should build and behave like its siblings. Assigning Images should make the given images the category's full set, ImagesAdd should attach images, and ImagesRemove should detach images. The category's schema should be fully initialised with the common entity schema as its parent.

Today the category class hands Contexts.MaintainInstances three mode values. The Images setter passes Contexts.MaintenanceMode.Replace, ImagesAdd passes AddOnly and ImagesRemove passes RemoveOnly. The classificator, processed-email and PGP options classes are moving to Set for the whole-relation setter and already use Add and Remove for the partial methods. So this file names mode values that the rest of the code is dropping or never used. It probably no longer compiles against the enum, and I should check the enum in Contexts to confirm Set, Add and Remove are its full member list. The fix is to rename the three arguments and update the comment above the setter so it says Set mode. I considered keeping aliases for the old names in the enum. I'm not doing that, because the other entities are renamed in the same sweep and two names for one meaning would just invite the drift to come back.

The schema calls get the same treatment as the EWS scan server class. Inside InitSchema the parent becomes SellenorDBEntityTC.GetRFLClassSchema(false), and the ClassSchema property returns GetRFLClassSchema(false). This class's own GetRFLClassSchema probably defaults ignoreInitialization to false, so that call's behaviour likely doesn't change; it just states the intent. Whether SellenorDBEntityTC's overload still has a default still needs a look. Either way, false asks for a fully initialised parent. The recursion guard stays as it is: the parent is set inside the !ignoreInitialization && !_schema.Complete branch, not at schema creation.

The behaviour to preserve is the three relation semantics. A test should assign a collection to Images and check that afterwards exactly those images carry this ObjectID in ImageCategory. It should check that ImagesAdd keeps the existing images, and that ImagesRemove detaches only the ones passed in. Another test should check that ClassSchema comes back Complete, with Parent equal to the SellenorDBEntityTC schema and the "classkey" tag equal to "trimgcat".